The folder-tree code in our mail tool names its UI-thread helpers badly. The method that adds a tree node is called Add1 and the one that relabels a node is called RenameTreeNode1. Meanwhile, the delegate types used to marshal them through folderTree.Invoke hold the plain names Add and RenameTreeNode. Every call site therefore reads as "new Add(Add1)", which hides which name is the type and which is the method. Please rename these so that the method and delegate names say what they do. Behaviour, including the reliance on currentTreeNode after each Invoke, must stay exactly the same.

Today BuildFolderPath, the Exchange/IMAP loaders and the other tree-filling paths create nodes by calling folderTree.Invoke(new Add(Add1), …). Right after that call they read currentTreeNode, which Add1 leaves set. Relabelling goes through folderTree.Invoke(new RenameTreeNode(RenameTreeNode1), …). The numeric suffix on the methods probably exists only because the delegate types already hold the natural names. The file header and several inline comments repeat the "1" names, and that makes the code harder to follow than it needs to be.

I want the methods to carry the descriptive names: AddTreeNode and RenameTreeNode. The delegate types should then say they are delegates: AddTreeNodeDelegate and RenameTreeNodeDelegate. The order of renaming matters here. The method RenameTreeNode cannot share that name with a delegate type in the same scope, so the delegate has to move off the name first. Simply dropping the "1" from the methods would not compile. An alternative would be to drop the explicit delegate construction and pass a lambda or MethodInvoker to Invoke. That would change how arguments are marshalled, though, and would touch far more than naming. Keeping the explicit typed delegates keeps the change purely mechanical.

Besides this file, every call site that builds one of these delegates has to be updated. That includes the EWS and IMAP loaders in the other form files, each of which does the Invoke-then-read-currentTreeNode pattern. The delegate declarations themselves also have to change, and I still need to find where they live. Comments and file headers that mention Add, Add1 or RenameTreeNode1 should be updated too, so the prose matches the identifiers. I also need to check whether anything refers to these members by string, for example through reflection or a designer file. A rename would miss such references silently.

Nothing about behaviour should change. AddTreeNode still makes the first node the root and selects it, and it still stores the new node in currentTreeNode. RenameTreeNode still swallows its errors. A build is the main check. Beyond that, a test that loads a small folder tree should confirm that the same nodes, labels and Tags appear as before. It should also confirm that a repeated folder name still takes the rename path rather than adding a duplicate child.